Some of the preview tests drive the editor from behind. They call `ApplyShader` through the scheduler by hand and load projects they wrote themselves. They also copy frm_main's project format with their own BinaryFormatter writer. If the real save code changes, these tests can keep passing while the editor is broken. I want each of these jobs (compiling the effect into the preview, and skill captions following the loaded project) checked the way a user does it, through frm_main's menus, list and dialogs. The preview tests here should keep only what the preview window itself does.

The preview tests open the preview window and check its starting state: the entity type `Data\sphere.mdl`, camera x at -100 and sun tilt at 30. One of them also asserts that the material's effect equals `Variables.my_effect.GenerateEffect()`. `CompileLoadsTheChangedEffectIntoTheMaterial` edits the pixel shader code, pushes `Variables.preview.ApplyShader` through `Scheduler.AddEventVoidThreadSafe` and waits for the material to pick up the new code. `SkillCaptionsFollowTheProjectLoaded` writes two project files with a local `Save` helper, which serializes "entity" and then the effect. It then calls `main.LoadShader` and reads Skill3's display name and description through `TypeDescriptor`.

The trouble is where these tests cut in. `Save` copies frm_main's file layout, so the test really checks that the helper agrees with `LoadShader`, not that a project saved by the editor opens again. The compile test starts the compile from the scheduler instead of from the menu item a user clicks. Each of these is really a job of the main form. I am building a job-by-job test class that shows frm_main, answers its startup dialog and any modal dialogs from a timer, and clicks its ToolStrip items by field name. That is the right home for them. `EditorFormsTests.Find` and `All` become internal so the new class can reuse them. I could instead keep these tests and make `Save` call frm_main's own serialization, but they would still skip the menu path and the dialogs that come with it.

So I will drop the compile test and the skill-caption test from this file. I will also drop the `Save` helper and, with it, the `System.ComponentModel` and `BinaryFormatter` usings. The material-effect assert comes out of the startup test too, because checking what the effect compiles into is part of the compile job, not of opening the preview. The startup test keeps its entity, camera and sun checks. Any other test that still relies on those usings needs a look before they go, though none of the remaining code here seems to.

The replacements should pin down behaviour end to end. After a shader edit and the compile menu item, the preview material should hold exactly the generated effect. A project saved through the editor's Save and reopened through Open should bring back Skill3's caption and description. A project without them should show the default "Skill3" caption and the vecSkill1.z description. Because they all share the static editor state under the "Editor state" collection, the class constructor resets `Variables.my_effect` and the current name before each test.